XTest crashes on exit under Mono after the transfer button has been used. Each press builds a new transfer context menu with a blind-transfer submenu. The old menus are never cleaned up and are left to the finalizer, which brings the process down. Menus that have been replaced, and the last one when the dialog closes, should be released properly so XTest exits cleanly.

Today the transfer button handler sets up a BlindTransferToolStripControl, assigns a fresh ContextMenuStrip to m_ContextMenu, fills it (with a submenu of calls when there is more than one) and shows it. The previous menu is just overwritten, and nothing disposes m_ContextMenu when the dialog goes away. Under Mono, disposing a ToolStripMenuItem does not dispose its drop-down, so even disposing the strip would leave the blind transfer submenu for the finalizer. That is where the crash at exit comes from.

I'll add a helper that does nothing when m_ContextMenu is null. Otherwise it loops over the top-level items, disposes the DropDown of every ToolStripMenuItem that has drop-down items, and then disposes the strip. Disposing only the strip is not enough on Mono, which is why the submenus go first. The handler calls the helper before it creates the new menu, and the dialog's Dispose(bool) calls it only when disposing is true, because managed objects must not be touched from the finalizer path. A test should open the transfer menu, keep the pad item from the first submenu, open the menu again, and assert that the pad is disposed.